In the source price form, picking a row in the grid can act on the wrong record. Clicking a cell to load a record, deleting the selected record, or setting the selected record as the region's default all take the ID from whatever cell happens to be selected. That cell is not always the ID column. Clicking a column header can also break the load. Each of these actions should always use the ID of the chosen row.

Three handlers read the record ID as `dataGridView1.SelectedCells[0].Value`: the cell-click loader, the delete routine, and the set-default routine. The old comment in the loader assumes FullRowSelect, so the first selected cell would be column 0, the ID. That assumption does not hold reliably. If the grid allows cell selection, or the selection order differs, `SelectedCells[0]` can be the price or name column. The value then goes into `where ID='...'`. The result is a load that finds nothing, a delete that misses, or a default set on the wrong row. In the click handler there is also a header click, where `e.RowIndex` is -1.

For the click handler, I take the row from the event args, `Rows[e.RowIndex].Cells[0]`, and return early when `e.RowIndex < 0`. The event already says which row was clicked, so I don't depend on selection state at all. Delete and set-default have no row event, so they go from `SelectedCells[0].OwningRow.Cells[0]`. That keeps their existing "is anything selected" checks meaningful while always reading column 0. I could instead change the grid's SelectionMode, but that is a designer setting that can be altered later and still wouldn't cover header clicks. This relies on ID staying column 0 of the grid query. That probably still needs a look wherever the grid is bound. A test should select a non-ID cell and confirm that load, delete, and set-default each act on that row's ID. It should also confirm that a header click loads nothing and does not throw.